The touch boost misbehaves. A body moving left gets slowed down instead of sped up. The push it does give does not land the body on the documented speed, and it also adds to the body's vertical motion. The wanted behaviour: on contact, the x speed grows by SpeedMultiplier in the body's own direction while staying within the thresholds (3 becomes 4.5, -3 becomes -4.5, 6 stays as is), and y velocity is left alone.

Right now OnCollisionEnter2D computes boostedXVelocity as xVelocity plus SpeedMultiplier. For a negative xVelocity that moves the value toward zero, so leftward bodies lose speed. Then, whenever the threshold branches have changed frictionImpulse.x, the code passes frictionImpulse straight to AddForce with ForceMode2D.Impulse. But frictionImpulse holds a target velocity, not a change in velocity. Applying it as an impulse adds the whole vector, divided by mass, on top of the current velocity. That overshoots the documented result, depends on mass, and pushes y by the body's own y velocity even though the comment says y should be kept.

I'll make the boost direction-aware by multiplying SpeedMultiplier by Mathf.Sign(xVelocity). I'll also apply the impulse as (frictionImpulse - velocity) * mass, so the body ends up exactly at the target velocity. Its y part then cancels to zero, and mass no longer matters. I'm keeping the impulse mode and this delta form rather than assigning velocity directly, because it stays within the physics API the component already uses. One case to check: Mathf.Sign returns 1 for zero, so the zero case depends on how the threshold branches handle xVelocity of 0, which needs a look. The summary comment and the inline comment get updated to match. Tests should pin down that vx 3 becomes 4.5, vx -3 becomes -4.5, vx 6 is unchanged, y is unchanged, and the results are the same for different masses.